In the DpiScaling helpers, a few names are hard to read. The loop variable in HasSerializableProperties is the abbreviation `pr`, and the two parameters of BytesEqual are `array1` and `array2`, which only repeat their type. I want these renamed to clear, descriptive names so the helpers read more easily when reviewed or maintained. Behaviour must not change: the same checks, the same early returns and the same results for every input.

HasSerializableProperties walks the PropertyDescriptorCollection from TypeDescriptor.GetProperties. It skips any descriptor whose SerializationVisibility is Hidden and returns true as soon as ShouldSerializeValue(o) is true. The loop variable `pr` is cryptic, so I'll call it `property`. BytesEqual compares two byte arrays. It returns false when the lengths differ. Otherwise it steps eight bytes at a time while i + 7 is below the length, then finishes the remainder one byte at a time. The summary comment already explains this using the 19-byte example. `array1` and `array2` say nothing beyond the type, and `first` and `second` read naturally in the long unrolled condition.

This is a rename only. I'll keep the unrolled comparison and the tail loop, and not swap in a span-based sequence comparison. Changing the algorithm would mix a behaviour change into a readability change, and the doc comment describes this exact loop structure. Each occurrence has to be updated consistently, especially the sixteen indexed accesses in the unrolled condition, where one missed rename would either fail to compile or compare the wrong array. Both identifiers are locals or parameters, so callers are probably unaffected unless something uses named arguments like `array1:`. I'll search the project for that.

Tests should pin the existing behaviour. For BytesEqual, cover arrays of different lengths, two empty arrays, lengths below eight, exactly eight, and a length like 19 with a mismatch only in the tail bytes or only in the unrolled block. For HasSerializableProperties, cover an object whose only non-default property is hidden.